Check boxes and radio buttons in the input panel can show the wrong state image, such as the wrong checked or hot look. Callers pass visual-style states, but the image lookup takes a raw integer index. Each state should map to its own image.

Today GetCheckBoxImage and GetRadioButtonImage take a plain int and hand it straight to the image strip lookup. The strip holds one image per state, in the same order as the CheckBoxState and RadioButtonState enumerations, but those enumerations start at 1. If a caller casts a state to int and passes it in, every lookup lands one image too far, and the last state probably falls past the end of the strip. I will make the parameters the real enum types and subtract 1 inside these methods. That way the offset lives in one place, and callers cannot pass an unchecked integer.

Every call site that now passes an int has to change to pass the enum value, and I still need to find them all across the project. A test should check that the first state, UncheckedNormal or its radio-button match, gets strip index 0, and that the last enum value gets the last image in the strip.